The private delegate field that stores subscribers to the `logionShow` event is named `ce`. That name says nothing about its purpose, so the lock-free add/remove accessors and the point where the event is raised are hard to read and easy to confuse. Give the backing field a descriptive name that ties it to the event. Behaviour must stay exactly the same, including the public event name callers subscribe to.

The `logionShow` event has custom add and remove accessors. Each one reads the backing `UserLogVliDate` field, combines or removes the handler, and retries `Interlocked.CompareExchange` until no other thread has swapped the delegate in between. After the login attempt, the same field is invoked directly with `resp`. Right now that field is called `ce`, and the loop locals are `ce1` and `ce2`. With everything starting with "ce", it is hard to tell at a glance which one is the shared field passed by ref. I'm renaming the field to `logionShowHandlers` so it clearly matches the event. The locals stay as they are because they only live inside each accessor. I'm also keeping the existing "logion" spelling in the new name so it lines up with the public event name, which I can't change without breaking subscribers.

Every reference has to change together: the initial reads and the `ref` argument in both accessors, plus the invocation. A missed spot would fail to compile, so a leftover reference won't slip through silently. The invocation still throws when there are no subscribers, and handlers still get null when the login fails. I'm leaving that alone because this is purely a rename. Other code probably doesn't touch a private field, but I'll search for `ce` to make sure nothing uses reflection on it. A test should check that subscribe, unsubscribe and raise still behave as they did before.